The licence provider file no longer matches the rest of the LicenseValidation project. It calls the string lookup, the cipher factory, the service-signature check and the floating-session heartbeat callback by names that the other partial files of ActivationLicenseProvider and its helper classes do not use. The partial class probably will not compile as it stands. I want this file to call the same helper members as its sibling files, with unchanged behaviour: the same string table entries, the same cipher setup, and the same heartbeat timing. That way the provider builds as a whole again.

Today this file reaches four kinds of helper. It gets string literals through StringTable.StringDecoder.GetString with a numeric index: 21076 and 21102 around the out-of-range message in the random helper, 21154 when minValue exceeds maxValue, 21056 for the CodeBase prefix, 4230 as the separator in ProductInfo, and 21220 in the product-tag comparison. It gets its symmetric cipher from StringTable.StringDecoder.CreateCipher. It checks an unencrypted service reply with LicenseParameters.VerifyServiceSignature. It points the floating session's HeartbeatTimer at FloatingLicenseSession.Current.SendHeartbeat.

The sibling partial files do something different. LicenseData's LoadEncrypted and ToEncryptedString call JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW.TS97SCGBPg() for the cipher. The static key and IV fields use B4R76OkQIr on the same class. FloatingLicenseSession's constructor doc says the caller sets the HeartbeatTimer on CheckServer. So the helper class and its members now go by those names, and this file is the one still using the old ones. The naming is unclear, but it is what the rest of the partial class expects. Matching it is the way to get one consistent type.

I could add forwarding members with the old names to the helper class. That would leave two names for each operation and hide which one is real. I will not do it. Rewriting the string lookups as inline literals is also out, because the table contents are not mine to change. The narrow fix is to repoint each call site. The index values stay identical: 21076, 21102, 21154, 21056 (used twice, in StartsWith and Replace), 4230 (twice), and 21220. The strings that come back are therefore the same. I will not read or reinterpret the table itself.

I also need to check a few surrounding details. For the cipher, the call site keeps setting Mode to CBC after it gets the algorithm, just as LicenseData does, so nothing about the transform changes. For the heartbeat, the timer still fires first after heartbeatSeconds*1000 ms and then every heartbeatSeconds*1000 ms; only the callback target changes. CheckServer must have the TimerCallback shape of one object parameter and a void return. I need to confirm that in the file that defines FloatingLicenseSession's remaining members. For the service reply, the replacement for VerifyServiceSignature is probably sRM1MXRf1H on LicenseParameters. I still need to check that it exists there and takes the reply byte array and returns bool, so the if around it reads the same.

Beyond this file, I need to search the project for other remaining callers of StringTable.StringDecoder, CreateCipher, VerifyServiceSignature or SendHeartbeat, because any left behind will break the build in the same way. If the old StringTable type is no longer referenced anywhere, it is worth noting for later cleanup, but I will leave it alone here. Unrelated names in this file, such as REPI0h36aI in the EncodedUser line, already match the field declared in the sibling file and stay as they are.

A test should pin down that nothing observable moved. The random helpers still throw with the same message text for a negative maxValue and for minValue greater than maxValue. The directory logic still strips the same prefix from CodeBase. ProductInfo is still joined with the same separator. Data written by ToEncryptedString still round-trips through this file's decryption path. A floating session created here gets a timer whose due time and period both equal heartbeatSeconds*1000 and which invokes CheckServer. The first check, though, is simply that the whole partial class compiles.